The tests that drive the shell through login and logout each carry their own copy of how to do it. The core data path tests have private LogIn and LogOut helpers. Another test class has its own LogOut, and its wait is weaker: it only waits for the not-connected panel and not for the server list to show the servers as free. The copies are drifting apart, and a test that logs back in too soon can fail because the login to that server is still disabled. Every test should log in and out the same reliable way.

Right now CoreDataPathTests logs in through a private helper that fills 003's local login for PBS-EAST as Service with the password "service", clicks Connect and waits for the main screen. Its private LogOut posts a click on the visible ubDisconnect button. It then waits for two things: the ulWithNoServerConnectedText panel is visible inside a visible parent, and no row in the visible ugServer grid still reports IsConnectedWithThisServer. That second wait matters because a server row counts as connected until the list refreshes, and until then the login to it stays disabled. The other test class's LogOut waits only for the panel. So a test there that logs straight back in can hit the disabled login.

I'm moving both steps onto the shell test driver as public LogIn(serverName, role, password) and LogOut(). The login target becomes a parameter instead of being hard-coded, so other tests can pick a server and role. LogOut keeps the stricter two-part wait. The driver already owns FillLocalLogin, ClickConnect, WaitForMainScreen, Find, Post and WaitFor, so the logic sits next to the pieces it uses and needs no `_shell.` prefixes. I considered keeping thin private wrappers in each test class. They would only hide the arguments, so the call sites will call the driver directly. In CoreDataPathTests those are the constructor, Dispose, the re-login after saving a room's description, and the logout while Room.Get(4u) is in flight.

The other class's LogOut still asserts afterwards that IsLocalServerConnected is false. It will now call the shared method first and keep that assertion. The remaining test files that log in or out probably need the same pass. Behaviour should not change, so the existing tests are the check. The round-trip test that saves the description, logs out, logs back in and reloads the room should still pass. The disconnect-during-read test should still finish its read within the ten seconds it allows.